Looking up a merchandise ID that is not in the loaded list makes the price lookups throw instead of returning nothing. Typing a name that contains an apostrophe, such as "O'Tea", into the merchandise search or decode breaks the lookup instead of finding the item. Both should behave quietly. A missing ID should give zero for cost, price and minimum price, and an empty unit. A quote in typed text should be matched literally, in exact decode, loose decode, deleted-item decode and the filtered list.

GetPrice, its ref overload that fills price and minimum price, and GetRefCost all build a filter on 商品内码, call Select, and read tempDR[0] with no length check. An unknown ID therefore ends in IndexOutOfRangeException. I'll wrap each read in a check that at least one row matched, so an unknown ID falls through to the default of 0. The test passes 1 into the ref parameters and expects 0 back, so I still need to confirm that these methods zero their outputs before the lookup and do not just leave the caller's values alone. GetUnit should give "" for an unknown ID, and I need to check that it follows the same pattern.

The quote problem has a different cause. In MerchandiseListDecode, once DecodeByShowName fails, the typed code is pasted into quoted LIKE and equality literals. The search-text path in the filter method does the same. An apostrophe ends the literal early, so Select gets a broken expression. The code already escapes "[", "%" and "*" for LIKE, and I could try to strip quotes instead. That would stop "O'Tea" from matching the stored name, so I'll double each quote. In the decode path I'll do that right after the show-name attempt and before the LIKE escaping. Doubling adds no brackets, so it doesn't disturb the bracket-first order. In the filter method it goes after the existing three replacements. MerchandiseListDecodeDeleted probably goes through one of these paths, but I should verify that it does.

The tests should pin down several things. Exact decode of "O'Tea" should return the row with code 000004. The loose form "o' tea", with the second argument false, should return the same row. Deleted-item decode of "o'" should return its 商品内码. A filtered list searched with "'" should contain only O'Tea. For the unknown ID, cost, price, minimum price, GetPrice, GetRefCost and GetUnit should all come back as zero or empty.